Several public method names in the data-access, services and utility layers are misspelled, such as GetJourneesTravaiNonSynchro, EstAuhorise and SelectionnerFichichiers. A local variable in the absences lookup is also misleadingly named. These should read correctly so the code is easier to search and maintain, with no change in behaviour.

GetJourneesTravaiNonSynchro in the DAO has lost the "l" of "Travail". In the absences method, the list returned by GetAbscencesDB sits in a variable called lstAstation, which suggests stations rather than absences. Other layers have the same kind of slip: EstAuhorise, PostourneesExclues, GetDossierVehiculeRoutiler and the SelectionnerFichichier* pickers. None of it is a logic fault, but the names defeat search and mislead readers. I am renaming each one in place rather than adding correctly spelled wrappers next to the old names. Wrappers would keep two names alive with no clear end.

A pure rename has to leave behaviour alone. The unsynchronised-absences filter keeps its existing null/count condition. That condition deserves its own look later, not here. Every call site must follow each rename; the view model's call to the journées method is one. I still need to check other callers, doc comments that mention the old names, and any reflection or binding that uses them. The build catches most misses. A test should show that the renamed journées and absences lookups still return only records that are not synchronised.